frmModelessDialog.ShowModelessDialog is supposed to open a modeless message window, but today it blocks until the user closes it. Callers wait, and the form they get back is already closed. The windows should stay open and usable alongside the main window, and callers should get them back still visible.

Right now ShowModelessDialog saves the form's location into SaveState.LastPos as the base for the next cascade, then calls fm.ShowDialog(). That call doesn't return until fm closes, and the comment above it admits the returned form is already closed. That makes the whole feature pointless, because each message window is modal. I'll switch to fm.Show() and keep the Application.DoEvents() that follows it, which lets the new window take focus. I won't add a separate modeless path alongside the modal one; the method's name already promises modeless behaviour. An empty title still returns null.

The host's "modeless" command should keep the two returned forms and print their Text and Location, so the cascade is visible while both windows are open. Its description should say the host exits only once they are closed. In the test, the first call's result should be asserted Visible, which pins down that the window is still open when the method returns.